Geometry, parameter and cache code hard-code tolerance literals such as 1e-9, 1e-18 and 9.999999999999998e-15 in many places. These copies can drift apart, and their meaning is unclear. Each comparison should draw its tolerance from one shared, named source, with no change in behaviour.

In this file, Axis.CoincidesWith passes a literal 1e-9 to Contains in both directions. Contains(Point) compares GetSqrDistance against 1e-18, and a comment explains that this is the square of the 1e-9 distance. The same pair of numbers is repeated across point equality, vector normalisation, three-point plane construction, cache tolerance checks and parameter query filters. So a change to the project's linear tolerance would mean hunting down every copy. I'll refer to Maths.Tolerances.Length and Length2 here instead. The squared form keeps the comparison free of a square root.

The main risk is a silent change in value. Length must stay 1e-9 and Length2 must stay 1e-18, so every comparison keeps its current threshold. Both comparisons are strict, and that stays as it is. The "1e-18" comment in Contains still holds if the constants match. Elsewhere the looser 2D/3D distance check uses Distance2, float parameters use Float.MinPrecision, and angles use AngleRadian. These need to be kept distinct, not merged into Length. A test should check the constant values and that a point just inside or just outside 1e-9 of the axis gets the same Contains result as before.